The measurement service has three problems in its measurement loop. While waiting for a measurement to finish, each poll sleeps about 100 times longer than intended (10 seconds instead of 100 ms for a 16000 ms wait), so it reacts slowly. When every read attempt fails, the run carries on and saves whatever messages it has instead of ending as an error. The per-channel yield values are 40-bit, but their top byte is lost, so large yields come out wrong. All three should behave correctly.

In the wait loop, `Thread.Sleep(waitingTime / waitingTimeIncrements*100)` multiplies the per-step interval by 100. The comment even says this gives 10 seconds per poll for the 16000 ms example. The intent is clearly one increment per poll, so I drop the factor and sleep `waitingTime / waitingTimeIncrements` ms. That is 100 ms in the same example. The total wait then matches `waitingTime`, and the `MeasurementState()` check runs at the intended rate.

The read retry is broken in a quieter way. Inside the try, a failed `MeasurementReadAll()` sets `state = MeasurementServiceState.Error` and throws, but the loop's own catch swallows the exception. So a failed attempt marks the run as Error even if a later attempt succeeds. And after five failures, execution still falls through to MSR SAVE. I want a success flag set only on the path that breaks. If the flag is still false after the loop, I set Error and throw, so the run stops before saving. I set state only at that point, not per attempt. One edge case: when cancellation is requested, a failed read does not throw, so it counts as done and cancellation does not turn into Error. That keeps the current cancellation handling.

For the yields, the value is built in `localTemp` by shifting left 8 bits at a time, high byte first, to 40 bits. As a `uint`, the top byte is shifted out. Making it `ulong` keeps all 40 bits. The first `(uint)` cast on a 16-bit intermediate is harmless. Wherever `localTemp` is stored or converted afterwards probably needs a look, in case a 32-bit target truncates it again. Tests should check four things: poll spacing; that five failed reads end in Error with no save; that a failure followed by a success proceeds without Error; and that a yield with a nonzero top byte comes out intact.